When a saved view is loaded back into the view designer, a LEFT JOIN comes back with the wrong join type, apparently because links guessed from foreign keys win over the joins written in the view's SQL. The loaded design should keep exactly the joins, with the types, that the SQL names.

While the reader parses a view's SQL, it adds each source by calling _design.AddTable(source, alias) and turning a ViewDesignException into its own failure. AddTable apparently also suggests links from foreign keys, the way it would when a user drops a table onto the canvas. Those suggested joins go into _design.Joins before the reader reaches the text's own ON clauses. They then stand in for the written links, so a LEFT JOIN between c and o probably reloads with some other type. The SQL text names every link itself, so nothing AddTable adds on its own should survive the read.

The smallest fix is to note Joins.Count before the call and remove anything added after it, from the end of the list, then return the box. This leaves AddTable unchanged for interactive use. Adding a "no suggestions" parameter would also work, but it widens the API for just one caller. If AddTable throws, nothing is trimmed and the existing catch still fails the read. A test should save a view with a LEFT JOIN, reload it with TryLoad, and check that exactly one join comes back with DesignJoinType.Left and that ToSql round-trips.